When a block is dropped onto an empty cell that a connecting line passes through, the editor should splice the block into that line. The upstream block should then connect to the new block, and the new block should connect to the downstream block. Right now dropping onto a line does not connect the block into it.

Where a line cannot take a block, the drop should be refused and the user should be told why, not rejected without a message.

Today the drop check only rejects a cell that is not empty. A cell holding only a line segment is probably treated as occupied, so the drop fails without any message.

The helper that scans the cell's segments also has its condition inverted. When a segment has a MidCenter anchor, it returns the connector exactly when the drop should not auto-connect: for a DoLoop, or when CreateBlock_IsAutoConnectAvailable is false. I'll flip that condition so the connector comes back only for a non-DoLoop block where auto-connect is available.

In the drop validation, I'll route the decision through CreateBlock_DropTest so one place decides. When it fails and the cell has no block, I'll show the CCP_CantDropReason2 warning with the column and row. Dropping onto a real block still returns false without a dialog.

The test places Calc at (1,1) and Wait at (3,1), connects them, then drops Move at (2,1). It then asserts:
- calc's out connection goes to move, and move's goes to wait;
- there are exactly two connectors, and both validate;
- no message boxes appear.